Several numeric routines in this calculation class use local names that hide what the values mean. The Newton loop for the level installment keeps that installment in a variable called a rate (`taxa2`). The simple-rate solver carries leftover numeric suffixes (`anterior3`, `taxa3`, `cont3`). One method keeps a misspelled temporary copy of the operation's rate. A period length in days is called `digitalPeriod`. Please give these locals names that say what they hold, so the solvers are easier to review and maintain. Results must not change in any way.

In the installment solver, the loop starts from `Ir_VlrPres / qtd` and applies Newton steps until two successive values differ by no more than 0.001. Each step sums `fator` and `x·fator` over the due dates. The value it solves for is the level installment, not a rate, yet the code names it `taxa2` and its predecessor `anterior2`. That misleads anyone who reads the formula next to the comment. The daily simple-rate solver uses `anterior3`, `taxa3` and `cont3`. The suffixes look like copies from some larger routine and mean nothing inside this method. The rate-flow method copies `pCalcOper.TxJurosAP` into `taxaAutal`, a misspelled name, and reads it back only in the `else` branch. In both the simple and compound IRR branches, the result of `CalcUtil.InterestPeriodDays` is stored as `digitalPeriod`, although it is a number of days per interest period.

The fix is to rename, with no structural change. The installment loop gets `parcela` and `parcelaAnterior`. The simple-rate loop gets plain `taxa`, `anterior` and `cont`, since each method has only one of each. The period becomes `diasPeriodo`, which follows the Portuguese naming already used around it. I also rewrite the clamping comment so it says `1 + taxa·d_i` and still matches the code. I thought about leaving the names alone and adding comments instead. But the comments above the installment loop already describe an installment, and that is exactly why `taxa2` reads as wrong. Renaming removes the mismatch, and the two places cannot drift apart later.

For `taxaAutal`, I drop the temporary and read `pCalcOper.TxJurosAP` directly where `taxa` is assigned in the `else` branch. For this to keep the same behavior, nothing between the old read and the branch may change that value. Only the `VtDtCalcPrc` allocation and the `taxa` declaration sit in between, and the `if` branch never reaches that read. I should still check that `TxJurosAP` is a plain property with no side effects in its getter.

Shadowing is the main risk. The rate-flow method has its own `double taxa`, but that is a different method from the simple-rate solver, so the new local `taxa` there does not collide. I still need to confirm that the solver has no parameter or other local named `taxa`, `anterior` or `cont`, or the compiler will report it. Every piece of arithmetic stays as it is: the 0.001 tolerance, rounding to 9 and 15 places, the clamp at zero, the `MAXLOOPING` guard that raises error 105, and the final `L_Round(..., 9) * Ir_BaseClc * 100`. So the numeric results should be bit-for-bit the same.

The same naming cleanup is happening elsewhere. `CalcSelic` moves its backing fields to an `F` prefix, and the IOC overload renames its throwaway flat-IOC array to `Bi_VtIocFlat`. Neither touches a public signature, so no callers need to change. I only have to make sure the renamed locals here are not referenced by name anywhere else, which is impossible for locals in C#.

A test should confirm behavior is unchanged. It should check the installment solver for a known principal, rate and due-date set, including the early return of 0 in the degenerate case. It should check the daily simple rate, for example that a converged 0.0005 with base 30 comes out as 1.5. It should also check that the rate-flow calculation matches its current outputs in both the `FluxoVarSEmb3030` path and the default path, for both simple and compound interest.